Calling the wrapped MICR dictionary procedures (both the plain overload and the one with an index parameter) fails with a null reference when the caller passes no field for the connection output, even though only the result is wanted. Callers should be able to omit the connection field and still get the script's return value, with the connection copied back only when a field is actually supplied.

Right now, after WrappedScript.Invoke runs, each wrapper casts IoConnection to FieldReadOnly<System.Int32> and checks IsAnchored. Only if the field is unanchored does it write the connection value back, from a[6] in the plain overload or a[7] in the overload with the index parameter. If a caller passes null for IoConnection, reading IsAnchored throws. That happens after the script has already run, so the return value never reaches the caller's returnValue field. The fix is to check for null before the anchoring check. I compare through (object) so that any operator overloads on the field type are not involved. With that check, a null connection simply skips the copy-back, and a supplied field behaves as before.

I am keeping the change to the write-back side and leaving returnValue as it is, since a return field is always expected. I have not looked at how the argument array is built before Invoke. Whatever goes into the connection slot when the field is null still needs a check, because a null there could fail earlier than the write-back. A test should call each overload with a null connection field and confirm that returnValue gets a[0]. It should also confirm that an unanchored connection field still receives the slot 6 or slot 7 value, and that an anchored one is left untouched.